The helpers in the presentation support class that set a WPF window's WinForms owner and convert colours between System.Drawing.Color and System.Windows.Media.Color can only be called as plain static methods. Callers want to write them fluently, directly on the window or colour value, which keeps mixed WinForms/WPF interop code shorter and easier to read.

At present SetOwner takes a Window and a Form. It does something only when the owner is not null; otherwise the window stays unowned, so CenterOwner has nothing to centre on. The two ColorTranslate overloads copy A, R, G and B from one colour type to the other. All three are static methods in a static support class. Marking the first parameter with `this` turns each into an extension method. This adds the fluent call form and keeps every existing static call working, so signatures and behaviour stay the same.

The two ColorTranslate overloads differ only by parameter type, so as extensions they still resolve without ambiguity. A call such as `someColor.ColorTranslate()` picks the overload for the receiver's type. Call sites can move to the fluent form gradually, and those in other files probably need a look. A test should cover that both conversions round-trip ARGB exactly, and that a null owner leaves the window unowned.